The shared helpers that open modal dialogs (about box, previews, parameters, card, card model, project and base editors, and a few others) show each form with ShowDialog and then simply drop it. A form closed after ShowDialog is hidden, not disposed, so every time a user opens and closes one of these dialogs its window handle and controls stay alive until garbage collection. In a long session this piles up. Each dialog should be fully released as soon as the user closes it, while the helpers still report the same user action to their callers.

Every helper here follows the same pattern: create a form such as AboutForm, PreviewForm, EditCardModelForm or EditProjectForm, call SetKernel with the data manager and translation, call ShowDialog, then often read the form's m_UserAction and return it. Nothing ever disposes the form. With a modal dialog WinForms does not dispose the form on close, because the caller may still want to read from it. So the handle and all child controls live on until the finalizer runs. That is the leak to fix, and the same applies to the preview opened from the planning grid elsewhere.

I add a Dispose call right after each form's last real use. A using block would also work, but it would re-indent every helper. I have to watch the order where a method returns m_UserAction. In four places Dispose comes before the return that reads m_UserAction. That only works if m_UserAction is a plain field on the form, which it appears to be, so it survives disposal. I should confirm that no form overrides Dispose to reset it. Where the helper branches on the dialog result, for example to call RefreshAll or show the export message, I dispose after those branches. That way nothing on the form is touched once it is released. One helper receives the form from its caller as iBaseForm and now disposes it. I need to check that no caller reuses that instance or reads other members from it after the call returns.

A test should open each of these helpers with an automated response to the dialog and check two things. The returned UserAction must be unchanged, for example Saved after a save and Closed after a plain close. The form instance must report IsDisposed afterwards. The project-editing path, which reads m_UserAction after Dispose, is the one most worth pinning down.